In the game-driving test host, TypeText only sets text on an object's UIInput component. Some fields a test must fill are popup lists, not inputs, and right now a test has no way to pick an item in them. TypeText should also choose the named item in a UIPopupList, so tests can get through those screens.

Today TypeText finds the object at the path and looks for a "UIInput" component. If one is there, it sets that component's "text" member. Otherwise it returns false. An object that carries only a UIPopupList fails, even though a test treats it the same way: it wants to put a given value into a field. I would rather widen TypeText than add a separate helper, because the tests read more naturally if they "type" into a field whatever widget backs it. The component is looked up by name, as the input already is, and "selection" is set through SetMember.

The UIInput keeps priority. If an object somehow has both components, its text is set as before. With neither component, or a missing object, the result is still false. Whether setting "selection" also fires the list's change callbacks, or accepts an item that is not in the list, is up to UIPopupList and SetMember, and I still need to check that. A test should pick an item in a real popup and assert the page reacts to it. The new match race tests are probably where such a popup comes up.